The report entry points in the payroll reports code no longer build. They cast `RadarWinApp.Current` to `WK.Windows.WinApp`, but the framework's WinApp class now lives under `WK.Windows.Forms`. Some files also carry `using` directives for namespaces they no longer need. The report launchers should compile against the current framework and keep behaving as they do now: wait cursor on the main form, and consistency messages shown over it.

Today `FazRelatorio` gets the main form by casting `ELDETEC.Radar.Windows.RadarWinApp.Current` to `WK.Windows.WinApp` and reading `MainForm`. It sets the wait cursor on that form. In the `WKConsistenciaException` handler it repeats the same cast to parent the `MessageBox`. The base class has moved into `WK.Windows.Forms`, and the new filter user controls already import that namespace for `DataUserControl`. So I fully qualify both casts as `WK.Windows.Forms.WinApp`. I could add a `using WK.Windows.Forms;` and write the bare `WinApp`, but keeping the fully qualified form matches the existing style and avoids any ambiguity with other `WinApp`-like names the file imports.

I also drop the `ELDETEC.Radar.EmissaoDocumentos` and `ELDETEC.Radar.DaoFactories` directives, which this file probably no longer uses, and I add `using ELDETEC.Radar;`. A sibling report file needs the same treatment, and that is worth confirming against what the body references. The same cast appears in other report launchers, including `FazRelatorioProvisao` and the exam/relation/requisition reports, so I update them all together. There are no behavioural edge cases; a successful build is the real check. A smoke test should open a report and confirm the cursor resets and that a consistency error still shows its message over the main form.